In history the indicator's high-volume box shows the zone delta with the wrong sign. Bid-side volume counts positive and ask-side negative, which is the reverse of realtime and of the box colours, so bid-heavy zones show green. The volume average also counts the current bar twice, which skews the high and extreme bar thresholds. Historical delta should follow realtime (ask positive, bid negative) and come from tick data that exists in history. The average should count each bar once.

Right now, in the bHighVolumeActivated branch outside realtime, the code adds lBidDelta - lAskDelta to lVolumeDelta. The comment there admits this is the reverse of how the box colour is named. Those tallies come from OnMarketData, which probably produces nothing useful on historical bars. I want the historical path to use tallies from a 1-tick secondary series. When BarsInProgress == 1, I'll compare each tick's Close against BarsArray[1].GetAsk/GetBid for CurrentBar and add the tick's Volume to lAskDelta or lBidDelta. The delta then becomes lAskDelta - lBidDelta, the same sign as realtime. A tick that trades strictly between bid and ask counts on neither side. Because the ask comparison comes first, a tick that meets both tests counts as ask. The same branch is a natural place to keep cumulativeDelta's 1-tick series updated. The series itself probably needs adding wherever the data series are configured, and I still need to check that.

The average starts MyVol at index 0 and then loops i from 0 to 14, so index 0 is added twice and 16 values are divided by 15. Starting the loop at 1 gives 15 values over 15. That is simpler than changing the divisor. The tests have to pin both fixes. The painting test needs new volumes chosen so the Blue and Maroon bars depend on the single-count average. The zone test should show that a bid-heavy zone reads "-3100" in red, an ask-heavy one "3100" in green, and a balanced one "0" in tan.